Some menu destinations misbehave when they are opened a second time. If I open the portal's "about" page from home (answering that I have no portal account), then go to Locations and choose the portal again, the about page should open again on the Locations stack, but it does not reliably. Likewise, if I open the surgery tracker on the home stack for one case, go back, and open it for another case, I should see the second case's number. The call log page should point at the staging call log address. Stale or missing pages here confuse patients.

The main page's NavigateFromMenu and GetPageFromID decide what each menu item opens. The Portal item asks whether the user has an account and, on "I don't have a portal account.", shows a MyHealthProfileAboutPage. SurgeryTracker takes a flag and a case number: with false it replaces Detail with a fresh tracker, and with true it apparently pushes a SurgeryListPage onto the current stack. My guess is that page instances are being reused. An about page that is already sitting in the home stack probably cannot be pushed onto the Locations stack. A tracker kept from the first push would then reappear with the old txtSurgeryNumber, or fail to be pushed at all. I still need to look at how these pages are cached before I settle on the cause.

I would rather build a new page for each push than detach a cached instance from its old stack. Those pages are cheap, and a fresh instance rules out any parent conflict. The Providers page stays cached, and the existing test depends on that through its cached Detail check. So the change applies only to pages that get pushed onto a stack, not to detail roots. The CallLog page built by GetPageFromID should load the staging call log URL in its WebContainer WebView, so I will also check that the URL source there is the right one.

The tests should pin down the whole path. For the portal: launch, open Portal from home and wait for the about page, go to Locations, open Portal again, and expect the about page on that stack. The alert answer has to be queued twice because the question is asked both times. For the tracker: return to Welcome, push the tracker for case 1003, pop back to home, push it for 1004, and expect txtSurgeryNumber to read "1004". I will also assert the CallLog WebView URL. The earlier checks for the fresh-tracker path and for unknown IDs falling back to WelcomePage must keep passing.